Across the Unity scripts, including the gacha confirm-monster screen, calls to Instantiate on prefab fields still cast the result with "as GameObject". Other spots also carry casts that do nothing. This noise hides intent, makes IDE and analyzer cleanup warnings harder to read, and adds a silent-null path through "as". The calls should read plainly while behaving exactly as they do now.

In AcGachaConfirmMonster, three places clone a prefab and then cast the result with "as GameObject". These are the rarity star effect from m_pfbRarityEffect, the premium halo from m_pfbEffectHalo, and the per-monster model from m_pfbGachaConfirmMonsterModel. Each result is immediately parented, and the star effect and monster model are also queried with GetComponent. The generic Instantiate overload already returns the argument's type. So when the prefab field is typed GameObject, the cast does nothing except hide a possible null behind "as". I'll check that each of these fields really is declared as GameObject. If one were a plain Object, dropping the cast would not compile rather than change behaviour, and the compiler would catch it.

I'm not adding a helper wrapper around Instantiate, because the plain generic call is already the clearest form. I'm also leaving the parenting calls alone. Some use SetParent(..., false), some use LcUtility.SetTransformParent, and some assign transform.parent. Those choices carry layout meaning, and this cleanup must not touch behaviour. The same sweep covers sibling scripts, with the same treatment for "(GameObject)" casts and for redundant numeric or enum casts elsewhere. No test logic changes. A build plus a quick check that the gacha confirm screen still spawns its stars, halo and monster models is enough.